The shared settings class has no knobs for the storage and upload code. Retry counts, the number of uploads running in parallel, the HTTP connection limit and the Procore API path can't be set from one place, and there is no process-wide notion of which server set (release, stage, or the Procore sandbox) a run targets. Durations also lack a standard readable form for the log. I want these exposed as settings with sensible defaults, plus a shared way to format a millisecond duration as hours:minutes:seconds.milliseconds, so callers stop hard-coding values.

Today the nested Settings class holds only flags such as CheckUniqueEvvirelId, with a static SettingsInstance and a static workingFolder beside it. Storage and upload callers probably carry their own literal retry counts and concurrency limits, which makes them impossible to tune together. The plan is to put the values on Settings as auto-properties with initializers: NumUploadAttemps defaults to 3, MaxUploadTasks to 4 and ConnectionLimit to 8. The doc comment says the S3 client takes half of the connections, so that split is for the client code to apply. ProcoreApiVer stays a plain string, and an empty value means "rest/v1.0". Resolving that empty value is the caller's job, which I still need to check. The spelling "Attemps" is odd, but callers elsewhere may already use it, so I keep it as is.

NumAttemps has different semantics from the others. Zero means "leave it to the caller", so GetNumAttemps(defaultValue) returns the setting only when it is greater than 0. Negative values therefore fall back to the caller's number as well. The other getters pass their value through unchanged, which means a 0 for MaxUploadTasks or ConnectionLimit would reach the callers. Those callers need a look to see whether they guard against it.

For the server choice I add a Mode enum (Default, Devel, Stage, STAGIN_PROCORE) held in a static field with a getter and a setter. I use a static rather than a Settings property because the mode is set once per process, the same way workingFolder is. The field starts at Default, so runs that never set it keep the release servers. STAGIN_PROCORE is an unusual name, but I keep it because it is how callers will refer to it.

MillisecToString goes through TimeSpan.FromMilliseconds. It prints hours from (long)TotalHours, so durations of a day or more keep counting hours instead of wrapping. Tests should cover that case, zero, the zero-padded minutes and seconds, three-digit milliseconds, the >0 fallback in GetNumAttemps, and the default values.